The out-parameter that receives the native exception pointer after an il2cpp_runtime_invoke call has a different name in each wrapper: intPtr2, obj, value, zero. That makes these bindings harder to read and compare. Every wrapper should use the same clear name, and behaviour should not change.

In the CasualtyStatusData string constructor, the string argument goes into a one-slot stackalloc array. The native constructor runs through il2cpp_runtime_invoke, and the exception pointer comes back in a local called intPtr2. That name reads like a second argument or a return value, which is confusing. The same slot is called obj, value or zero in the other wrappers I'm touching, so a reader can't tell at a glance which local gets checked by Il2CppException.RaiseExceptionIfNecessary. I'll rename it to exc everywhere.

This is a rename only. Whether the local starts as default(IntPtr), IntPtr.Zero or unassigned, it keeps that initialisation, and the calls, arguments and return handling stay the same. One thing to watch: in some wrappers the return value is still held in a local named intPtr2. There I must rename only the out argument and leave the result local alone. I also need to fix comments that name the old local, such as "back through obj". Nothing new needs testing. The existing build and any current tests should pass unchanged.